Two enemy behaviours need fixing and pinning down with tests. A shooting enemy that only spots the player long after the level starts should fire at its normal pace of one shot every 0.4 seconds, not in a burst. An enemy set to follow a path should walk from one tagged waypoint to the next and turn back along the line between them, without drifting sideways.

The shooter's timing lives in a private field, nextTime, on Enemy. My guess is that it only moves forward when a shot is fired, in 0.4 second steps. If so, an enemy that waits twenty seconds before seeing the player starts with a value far in the past. It then fires on frame after frame until the timer catches up, pushing the player many times instead of once per interval. The fix should restart the timer from the current time when it has fallen behind, rather than keep adding to a stale value. A test can check this without counting shots: wait 20 seconds, place the player 8 units to the left of the ShootingEnemy, wait one second, then read nextTime by reflection. It must sit between slightly before Time.time (-0.04, to allow for frame timing) and 0.4 seconds after it. A backlog would leave it well below that range.

For the path follower I place two objects tagged WayPoint at y = 4 and y = -4 on x = 20. I clone a WalkingEnemy at their midpoint and switch its enemyType to followPathEnemy. After three seconds it should have reached the upper point and be heading back down. So y should lie between -1 and 3.5, and x should still be 20 to within 0.01. The exact fault in the waypoint code still needs a look, probably either not advancing to the next waypoint or steering off the vertical line.